The page-number box in the print preview toolbar should be defined as a complete control in this file. Right now the file holds only the page-handling helpers, so the control's TextBox base type, its page state, its construction and its cleanup are not here. This file should carry those instead. A new box should be centred, have IME input turned off, show page 1, and release its component container when disposed. The existing SetPage and AcceptPage behaviour must keep working unchanged, so the preview form's text toolbar behaves as before.

Today this part of PageNumberTextBox contains gl, which creates the container ad; gk, which writes ab into Text; SetPage, which stores the page and page count; and AcceptPage. AcceptPage accepts a parsed number only when it lies between 1 and ac inclusive, then redisplays and returns ab. The part declares no base type and no fields, so ab, ac, ad and the TextBox base must be declared in some other part. I am turning this file into the defining part. It will declare the class as deriving from TextBox and hold the fields ab, ac and ad, the constructor, the OnPaint override and the Dispose override. The helper methods move unchanged into a companion partial file. The preview form is being split the same way.

The constructor calls gl, centres the text, disables IME, sets ab to 1 and ac to 0, then calls gk so the box shows "1". Dispose disposes ad when disposing is true and ad is not null, then calls the base. OnPaint only calls the base for now. I need to check that no remaining part still declares these fields, a constructor or a conflicting base type. Duplicate members would fail to compile. The helpers must also stay in exactly one part.

One edge case comes from ac starting at 0. Before SetPage is called, AcceptPage rejects every input and falls back to 1. That matches the behaviour the helpers already have. A test should check that a new box shows "1", is centred and has IME disabled. It should also check that AcceptPage returns 1 before SetPage. After SetPage(3, 5), inputs of "0", "6" or non-numeric text should return 3 and restore "3" in the box, and "5" should return 5.